Update runs leave temporary files and unpacked package folders in the temp directory. This happens after static data is copied, and also when a downloaded package is malformed. Separately, failures while reading update progress vanish into debug output. Cleanup should always happen, and those failures should reach the log.

In the update loop, when StaticData is set, I build a StaticDataWrapper from either the local file or OldBuildNo with the build patch. I call CopyStaticData on it and then drop it without disposing it. The wrapper unpacks its zip into a temp folder, so that folder is left behind every time. The clean fix is to wrap the wrapper in a using block. A using block covers the case where CopyStaticData throws, which a Dispose call after the copy would not. The wrapper probably has to implement IDisposable, so that needs a check. Also, the catch that reads update progress only writes exc.Message to Debug. That is invisible in production, so I log it through log.Error with the exception instead.

The shared open routine also leaks. If unzipping fails, or the archive holds anything other than exactly one file so that Single() throws, the temp folder stays. I make it dispose and rethrow. A test should build a two-file package and assert four things: PatchWrapper, StaticDataWrapper and UpdatePackageWrapper each throw InvalidOperationException, and no extracted file remains in the temp directory.